Hit records in the symbol cache are flagged through a method called `MarkDirty`, but it actually sets `IsValid` to true. Every caller uses it to record that the hit's file or path node has children. "Dirty" suggests invalidation, the opposite of what happens, so readers misread the flow. The method should get a name that says what it records, with behaviour left exactly as it is.

Right now `SymbolHit.MarkDirty()` only sets `IsValid = true`. It is called in four places. In two, a record or hit's `fileId` is found in one of the `volumes` via `HasSymbol`. In the other two, the `PathNode` looked up by `Position.wz5(AccessFlags.ReadWrite)` reports `HasChildren`. In every case the meaning is "this entry has children", not "this entry is stale". The mismatch between the name and the effect is the whole problem. I'll rename the method to `MarkHasChildren` and update every call site, so callers read as the condition they are checking. `HitCollector` records call the same method, so it probably inherits it from `SymbolHit`. I still need to confirm that no separate `MarkDirty` exists on `HitCollector` or anywhere else.

I'm not renaming `IsValid` or its `valid` field in the same pass. Other code probably reads that property for reasons beyond children, and a broader rename would widen the change without fixing the misleading call sites any further. There is no behavioural change, so the key check is that the build still passes with no leftover `MarkDirty` references. Any existing tests should show that hits whose volume has the symbol, or whose node has children, still end up with `IsValid` true.